The local variable that holds the matched profile line is named `string1`, which says nothing about what it contains. It should get a descriptive name so the profile-detection logic is easier to read and maintain, with behaviour left exactly as it is.

When `profileStrings` contains an entry whose lowercased form starts with `MCSProfileRef`, the code finds that entry with `Find` and stores it in `string1`. It then sets `installedProfile` to the substring before the first double quote, or to the whole string if there is no quote, and sets `profileFound` to true. The only problem is the name `string1`. It is generic, and it is used four times in one dense expression, which makes the substring bounds harder to follow. I am renaming it to `profileString` to match its role.

This is a pure rename within one block. The `Exists`/`Find` predicates, the null-conditional `?.Substring`, and the `IndexOf('"') >= 0` check all stay the same. The variable is local, so nothing else needs to change. The existing behaviour is what a test should cover: with a quote, the result is the prefix before it; without one, it is the full string.